Opening the rooms grid throws a null reference error when there is no session state yet, for example before login completes or in the designer. The grid should open without crashing and simply skip the room-management column and row-height adjustments in that case.

Today the column setup reads Session.State.Server.RoomManagementType directly. When Session.State is null, that dereference throws and the rooms grid never finishes loading. The if branch hides the capacity, amenities, photo and description columns and resets gridRooms.RowTemplate.Height to the grid default. The else branch handles the room type column and probably other visibility rules that also depend on session state. Both branches need real state to make a decision.

I'll guard each branch on Session.State being non-null, turning the plain else into an else-if with the same check. That way neither branch runs without state, and the grid keeps its designer defaults. I considered an early return, but I'm not sure what follows this block, so I'd rather not skip it. Session.State.Server could probably also be null and still needs a look. A test should construct the form with null state and assert no exception and unchanged column visibility.